The gunner scripts are full of redundant casts: `(bool)` on Unity object null checks, and `(double)` widening on float time comparisons. This makes simple checks hard to read. They should be written plainly, with no change in behavior, so the enemy firing code is easier to maintain.

In FloatCannonGunner, Start guards the shared static setup with `!(bool) FloatCannonGunner.itsBulletManager`. Update returns early when `(double) this.itsFireTime >= (double) Time.time`. Unity's Object already defines an implicit bool conversion, so `!itsBulletManager` means the same thing. That conversion also treats a destroyed object as false, and I keep it; I don't want a `== null` or `is null` form that could behave differently. Comparing two floats directly gives the same result as widening both to double, because float-to-double is exact. So the `>=` early return keeps its meaning, and the whole fan still fires only after itsFireTime has passed.

The same cleanup goes into the sibling gunners: HotPlate, CounterBlock, DipoleHead, BackCannon, FlyingDwarf and FatCannon. Literals like 0.100000001490116 should become 0.1f, and `(float)(180.0 - (double) angle)` should become `180f - angle`. Those last ones round the same in float, since each form rounds the exact result once. Further files probably need the same pass. A test only needs to confirm that firing cadence and the first-instance initialization are unchanged.